The end-of-run tests crash the player by placing a traffic car behind them in the same lane and waiting for it to ram them. Traffic now brakes to a stop when it closes in, so that crash is unreliable. The end tests should crash the way the traffic tests do.

Right now `Crash()` steers into lane 2 with `SteerTo(2)`. It then places a traffic car 8 units behind the player and waits up to 2 seconds for `GameManager.gameOverCalled`. That only works if the rear car keeps closing in. The traffic car now sets `slowSpeed` to 0 and brakes whenever its forward ray finds something within 2 units, and it skips the tier logic in that case. So a car coming up from behind will probably stop short of the player. The traffic tests already drop this pattern for the shared `SteerInto` helper on `Play`. That helper places a car one unit behind in the next lane, holds RightArrow until the condition holds, and switches off accelerometer controls first. I'd rather reuse it than tune distances here again, so `Crash()` becomes one call.

In J22 I add `Wait(1)` after `StartRun()`. The sideways crash now happens almost immediately, so without the wait the run would probably end before it covers any real distance. The payout check should still compare `GameManager.money` against the formula built from `dist`, `closeCalls` and `topSpeedTime`, and the best should still be saved. Those assertions stay as they are.